Several behaviours of the geometry library have no tests: level-point insertion on open polylines, the sign of the 2D distance to a polyline, point thinning on closed rings, the metric tolerance of the point-on-segment check, the winding order of 2D polygons, intersection of identical circles, spline refitting and tension weighting, the cartesian-to-latitude iteration, circle fitting on an inclined plane, rotation about a line, the 2×2 determinant, and slope values in terrain slope lines. These need regression tests that pin down the intended results, so that a later change cannot quietly break them.

The test class already checks a few numeric routines, such as a small linear solve that expects 1.0 and 3.0. Many geometry routines that other code relies on have no coverage at all. Each of them has a specific expected result, either a sign convention or a boundary case, and nothing currently guards it. I only want to add tests. I am not changing any library code, so every expectation I write has to state the intended behaviour with exact numbers.

For the polyline I check three things. First, InsertPointsOfNiveau(15.0) on an open line whose last segment rises from 10 to 20 must insert a point at X = 15, giving four points. That covers the last segment of an open line, which a loop bound could easily miss. Second, the sign convention. The segment runs from (10,0) to (0,0), a bearing of 300 gon. The point (5,3) lies north of it, which is its right side, so both Distance2D and Distance2D_EX must return +3. Third, on a closed six-point ring, PunkteAusduennen_3D must remove the collinear (5,0) and keep the reflex corner (5,5), leaving five points. A thinning step that judges corners by angle alone would probably drop the reflex point, so the test asks for it by coordinates.

For the smaller cases, PunktOnLine must accept a point 2 cm off a 100 m segment when the tolerance is 5 cm. That means the tolerance is in metres, not a relative value. It must also reject a point that is collinear but 20 m past the end. CreatePoly2D does not read element 0, so I append a dummy point after the counter-clockwise square. I then walk the linked list with ll_set_list_currpntr and sum the shoelace terms. A value of -200 shows the result is ordered clockwise. With intcircles, passing the same circle twice must return 0 and report a count of 0, and it must not fail on the zero centre distance.

The spline cases check whether state carries over. A second CubicSpline on the same instance must give the same point count and the same X coordinate at index 3 as a fit on a new instance. I use inputs of different lengths so that leftover arrays would show up. With weight 2.0, CubicSpline2 must be symmetric: swapping X and Y in the input must swap them in the output. Any asymmetric use of the weight fails that check.

The geodetic case uses a WGS 84 point, (5793000, 0, 2659000). As I understand it, the iterated tangent for this point alternates between two neighbouring doubles, so the stopping condition has to handle that and not loop forever. I expect a latitude of 24.8014620° to six places and a height of -301.756 m to three places. For the circle fit, twelve points of radius 5 around (100,200) in the plane Z = X/2 + 10 must give m_dA = 5. For the rotation, RotationLine_3D and RotationLine_3D_2 must both take (10,20,8) to (12.4, 18.2, 5) under a quarter turn about the horizontal line (10,20,5)–(13,24,5). Checking both variants in one loop keeps them in agreement. Determinat22 of [[2,1],[1,3]] must be 5.

Finally, reading a three-point line with GELAENDE_NEIGUNG from an in-memory StreamReader must give 10 % for a 1 m rise over 10 m and 0 % for the flat segment after it. The file needs `using System;` added for Math and Array.ConvertAll. I use nine decimal places where the geometry is exact and looser precision only where the result comes from an iteration or an ellipsoid calculation.